When a text field's text is set, the label is never placed inside the field. Its frame is left as it was, so the text can sit outside the field or run past its edges. The text should be shown within the field's frame, inset on the left and right.

Today SetText builds a Bounds from View.Frame and moves its min and max inward on the x axis by the nine-slice generator's Left inset. It then throws that Bounds away. Only Text.Text, which gets the upper-cased string, and the keyboard pre-populate text, which keeps the original casing, are updated. So the label is never sized or placed against the field. The fix is to assign the computed Bounds to Text.Frame before setting the text, so the text lays out in the inset frame.

I'll keep the existing calculation, including applying Left on both sides, and the cast that throws for a non-nine-slice generator. A test should check that the rendered text mesh has nonzero width and that its x range falls within View.Frame. It should also still check "HELLO" on the label and "hello" as the pre-populated keyboard text.